In the schema updater, several methods keep important strings in locals named only `text` and `text2`. This happens when building the embedded update script resource name, in UpdateSchemaToVersion and UpdateIndexes, and when reading the database's default character set and collation. The names say nothing about what they hold. That makes the error messages and the latin1 check hard to read and easy to get wrong when edited. I want these locals to have descriptive names, with no change in behaviour, resource lookup or message text.

In UpdateSchemaToVersion and UpdateIndexes, a namespace-like prefix "SolneTec.DatabaseLayer.SchemaUpdater." is built in `text`. It gets "MySql." appended when DataCommandFactory.Instance.IsMySQL is true. The script file name, either "update_db" plus the zero-padded version with ".sql" or "indexes.sql", goes in `text2`. The two are concatenated for Tools.StreamFromEmbeddedResource. The same concatenation appears again in the IxmemexException thrown when the stream is null, and in the InvalidOperationException thrown from the catch block. In the character-set method, `text` and `text2` instead hold DEFAULT_CHARACTER_SET_NAME and DEFAULT_COLLATION_NAME from information_schema.SCHEMATA. Those values are then compared against "latin1" and "latin1_general_ci" before an ALTER DATABASE is issued.

The problem is only readability. The same two meaningless names mean different things in different methods. In the charset method, a reader has to scroll back to see which of `text` and `text2` is the collation. Getting that wrong would silently break the check. In the resource methods, the long exception lines repeat `text + text2` three times in UpdateSchemaToVersion and twice in UpdateIndexes, and it is not obvious that this is the full resource name.

I will rename the locals to `resourcePrefix` and `scriptFileName` in both resource methods. In the charset method they become `characterSetName` and `collationName`. I considered going further: introducing a single local for the combined resource name, or extracting a shared helper, since UpdateSchemaToVersion and UpdateIndexes build it the same way. That would reduce duplication, but it changes structure beyond a rename and widens the review surface. I am keeping this to a pure rename so it can be checked mechanically. A helper can come later.

The edge cases are about not altering semantics. The MySQL branch still appends to the prefix only, and must not touch the file name. The concatenation order, prefix then file name, has to stay identical everywhere. Otherwise the embedded resource lookup fails at runtime, or the messages show a wrong name. The translated strings passed to Internationalization.I.T must stay byte-for-byte the same, because they are probably lookup keys for translations. Only the arguments' variable names change. In the charset method, the variables are declared outside the using block and assigned inside it. That scoping stays as is, so the comparison after the block still compiles. The early returns before assignment remain, so the compiler's definite-assignment rules are unaffected.

Nothing outside these methods refers to these locals, since they are method-scoped. No other file needs to change. I should still make sure no other method in this class uses `text`/`text2` in a way I intend to cover, and leave any others alone for now.

A test should pin down behaviour that a careless rename could break. Requesting a nonexistent version in UpdateSchemaToVersion should throw an IxmemexException whose message contains the full resource name. For MySQL, that is the prefix with "MySql." followed by "update_dbNNN.sql". UpdateIndexes should resolve the same resource name as before. The charset check should issue ALTER DATABASE only when either value differs from latin1 / latin1_general_ci. Existing tests for schema updates, if any, should pass unchanged.